The game room control has to compile with a C# 2.0 compiler against the .NET 2.0 profile, and today it does not. It builds seats with object initializers. Its event wiring is also inconsistent: some events go to named handler methods, while others are hooked up with inline anonymous delegates. I want the control buildable on that toolchain, and I want every subscription to point at a named method so handlers are easy to find and read. Seat layout, team selection, the start-button text drawing and every request the control raises must behave exactly as they do now.

The control builds its seat list with object initializers on Seat. In team games each player whose team maps to the current side gets a filled seat. The loop then pads each side up to (maxPlayers + 1) / 2 with empty seats. In the clash branch it creates Math.Max(maxPlayers, players.Count) seats, and a seat is Upper when its index is below CLASH_SEATS_PER_BOX. Team is left at its default there. Object initializers are a C# 3 feature, so this code is probably the first thing an older compiler rejects. I'll give Seat a constructor taking player, upper and team, and call it everywhere. Empty seats pass null explicitly, and the clash branch passes 0 for team, which matches the default the initializer relied on.

The event wiring is mixed. btnSwitchTeam_Click and tile_participantClick are already named methods. The lobby, exit, start, invite and options buttons, the arena combo and the tiles' kick and context-menu events all use inline delegates, and so does the paint override on btnGameStart. I'll move each of these into a private method and subscribe with explicit delegate construction, matching the existing style.

Each body must stay the same. The click handlers only call Raise with their request. cmbArena_SelectionChangeCommitted keeps the guard that onArenaChangeRequest is set and SelectedIndex is at least 0. The kick and context-menu handlers keep their null checks on onKickRequest and onParticipantMenuRequest, and still cast sender to Control. The paint handler still draws participants.btnGameStart's text in black when enabled and gray when disabled. The comment explaining why the text is drawn after the container's paint moves onto that method. None of these bodies captured locals except through fields, so moving them costs nothing.

Selection in tile_participantClick uses List.Find with an anonymous predicate to locate an already-selected tile on the same team. I'll replace it with an index loop that deselects and removes the first match, then breaks. Find also returns only the first match, so behaviour is unchanged. Only the order of clearing Selected and removing from the list flips, and nothing observes that in between. Since there is at most one selected tile per team, this is one removal at most.

Other forms need the same treatment. A score-board screen uses Cast and ToArray from System.Linq, which the 2.0 profile lacks, so I'll copy the control collection into an array with CopyTo and drop the using. Dialogs there are wired with closures over the local dialog variable. Once those handlers become named methods, the dialog has to live in a field, such as the new-game, password, invite and add-friend dialogs, and be cleared when the dialog closes. I'll check the rest of the project for further initializers, LINQ or other C# 3 syntax before calling the build clean.

Tests should pin the seat list first. For a team game with an uneven roster, each side should get (maxPlayers + 1) / 2 seats, with the right Upper and Team values and null players in the padding. For a clash game, the count should be max(maxPlayers, players.Count), Upper should split at CLASH_SEATS_PER_BOX, and team should be 0. For selection, clicking a second tile on the same team should deselect the first, and the list should still hold one tile per team. Each button and the arena combo should raise its request exactly once, and the arena combo should not raise when nothing is selected.